The route screen crashes or hangs when the server reply is not what it expects. A reply that is not valid JSON, or one missing START, END or BEHAVES, throws in the async loader, and the spinner stays on with no way to retry. An empty encoded polyline also crashes the drawing code. Pausing or resuming the screen throws when no map was ever obtained. The screen should treat an unreadable or incomplete reply like an empty one, offering the same retry dialog. It should skip drawing a route with no points and survive pause and resume without a map.

Right now the loader checks only that the reply string is non-empty. It then deserializes into RouteMap.Response and dereferences obj.START.ADDR, obj.END.ADDR and obj.BEHAVES directly. A malformed body throws from JsonConvert, and a missing field throws a null reference. Because the method is async and nothing catches the exception, the spinner is never turned off and the retry dialog never appears. In addPolyline, PolylineDecoder.DecodePolylinePoints returns null for an empty string and an empty list for a malformed one. The existing comment notes that First() throws on an empty list, so a pointless route crashes. OnPause and OnResume both set _map.MyLocationEnabled even though _map is null when SetupMapIfNeeded got no map.

I want one failure path, not several. I'll deserialize inside a try that catches JsonException and leaves obj null, and map an empty string to null too. Then a single condition requires obj, START, END and BEHAVES to be non-null before drawing. Everything else falls into the existing else branch, which already runs co on the UI thread and clears the spinner. I'd rather not wrap the whole block in a broad catch, because that would hide real bugs in addPolyline. In addPolyline I return early when points is null or empty, before building the polyline options. The map accesses just get null guards. The position screen has the same unchecked deserialize and map dereferences, so it gets the matching treatment.

Tests should pin down several cases. Garbage JSON, an empty string, and JSON lacking each of START, END or BEHAVES should all reach the retry dialog with the spinner off. An empty or malformed polyline should draw nothing and not throw. OnPause and OnResume should not throw when no map was obtained.